When a new company is created from the open one, its settings row keeps the old company's lock date and file lock. The new period then starts out locked, or partly locked, before anyone has worked in it. A new company should begin unlocked, with only its new name and period set.

Copy_Definitions replaces the new company's definition tables with the open company's rows, using the columns both have, and settings is copied the same way. It then runs one update on settings that sets name, start_date and end_date. Every other column keeps the copied value, so lock_date and file_lock come from the old period. That lock belongs to the closed period and should not carry into the new one.

The simplest fix is in that same update: also set lock_date to null and file_lock to 0. I could skip those columns in the copy loop instead, but the loop is generic over tables, and the update already serves as the place for per-company overrides. I will add a short comment there. The summary doc comment should also say the new company is unlocked. A test should open a company with a lock date and file_lock set, create a new company from it, and check that its settings row has a null lock_date, a file_lock of 0, and the new name and dates.